The pad-positioning block in CarController is hard to read because its locals have cryptic names. `scrpt` and `worgpst` give no hint that they hold a screen-space point and the converted world position. The `isGameStarted` setter also takes a parameter called `temp`, which says nothing about its meaning. Please give these clear, descriptive names so the code explains itself to the next maintainer. Behaviour must stay exactly the same, and the method name and signature must not change, since other code may call it.

In the setup code, each of GasPad, BreakPad and GearPad is handled the same way. Its world position is projected to screen space with `hcamera.WorldToScreenPoint`. The x value is overwritten with `Screen.width` minus a `Utils.getX` offset of 70, 180 or 80. The point is then converted back through `ScreenToWorldPoint` and assigned to the pad. Two locals are reused across all three pads: `scrpt`, the screen point, and `worgpst`, the world position. Those names are cryptic and slow down anyone reading the re-anchoring logic. Separately, `isGameStarted(bool temp)` just assigns `temp` to `isGameStart`, and `temp` hides what the flag means.

I'll rename `scrpt` to `screenPoint` and `worgpst` to `worldPosition`, and change the parameter to `started`. I could restructure the three repeated blocks into a helper that takes a transform and an offset, but that changes structure rather than naming, so I'm keeping this purely a rename. The reuse of one pair of variables across the three pads stays as it is. The odd leading indentation on the BreakPad line and the missing space in `Screen.width- Utils.getX(80)` also stay untouched. The offsets, the comments and the `divider` computation are not affected.

Both variables are local and the parameter rename doesn't change the method's signature, so no callers need updating. Renaming a C# parameter can break callers that pass it by name, but that is unlikely here and probably worth a quick search for `temp:`. No new test is needed beyond confirming the project compiles. If there is a play-mode check of pad placement, it should show the pads at the same right-edge offsets as before.